Opening an Excel workbook that has no shared string table, which happens when every cell holds numbers, dates or inline values, makes the reader crash with a null reference. Such files should import normally, since they are valid spreadsheets that users legitimately produce.

The reader takes `workbookPart.SharedStringTablePart` and, after reading the cell and numbering formats, dereferences it to build `stpList` from the `SharedStringTable`'s `SharedStringItem` elements. The shared string part is optional in the package, so a workbook without any shared strings makes that property null. The code then throws before it even checks whether `part` is null and starts reading cells. The smallest fix is a null-conditional on `sharedStringTablePart`, which leaves `stpList` null when the part is missing instead of failing.

I'd rather do this than add an early guard or return an empty result, because a missing string table doesn't mean the sheet is empty. Numeric and inline cells still need to be read. I still need to check the later code where cells with a shared-string type index into `stpList`. With no string table no cell should refer to it, but a malformed file could, so that lookup probably also needs a null check. A test should open a workbook without a shared string part and confirm its numeric values come through.